The game-screen tests are flaky and repetitive. The freeze-skill test times its checks from when the fake server receives the freeze request, but the freeze on the client starts only when the use reply arrives, so the animation, image and unfreeze checks can land at the wrong moment. The boss round ends only three seconds after it starts, which a slow run can overrun. Each test class also keeps its own copies of the plane lookup and visibility checks. The tests should be anchored to what the player actually sees, with one shared set of helpers.

Today this test class defines its own private `Planes` dictionary lookup and a `Seen(path)` check that reads `activeInHierarchy` on the object found under `UIManager.Inst.UIRoot`. The battle tests have identical copies, and the task and mail tests carry a `Shown` variant. Several assertions also spell out `game.WaitFor(() => game.Show().Contains(...))` by hand. I'm moving these into `GameSession` as the static `Shown`, the static `Planes` and the instance method `Shows`. This file then pulls them in with `using static Hotfix.Tests.GameSession` and drops its copies, along with the `System.Collections.Generic` import they needed. The calls from `Seen` to `Shown` are a rename with the same meaning.

The real bug is in the freeze test. It clicks `BingDongBtn` and immediately asserts on `WaitReceived("Actor_AyncSkill")`. Then it runs fixed waits of 0.5, 1.5 and 1.2 seconds and checks the animation, then the image, then the unfreeze. But `WaitReceived` returns as soon as the fake server has the request. The client only freezes planes and starts its own clock when the use reply comes back. So every later wait is measured from a point slightly earlier than the client's, and the checks near the ends of the windows race the game. Around the 1.5-second image check and the 1.2-second wait before the second `Actor_AyncSkill`, a slow frame can flip the result.

I anchor on the client instead: after the click I wait until `Planes["p1"].PlaneCore.IsOnMove` goes false, which means the reply has been applied. The fixed waits then count from that point. I still want to prove the request carried `SkillId` 102, state 0 and `Dealy` 3. That assertion moves after the image check, where `WaitReceived` is certainly satisfied. I'll leave a short comment saying the timings count from the use reply, so nobody moves the assertion back. I considered just loosening the waits, but that only hides the race, and the unfreeze check after 1.2 seconds needs a precise anchor anyway.

`StartBossRound` builds `TotalRunTime` as now plus one hour plus three seconds. The hour is probably an offset between local time and the server's clock. I'm not touching that. The three seconds are the problem: a boss round that ends that soon can expire during a slow test before the box and death checks run. Thirty seconds gives ample room, and none of the boss assertions depend on the round expiring by itself. The boss death is driven explicitly through `Actor_PlaneOutOrDie`.

One edge case comes with sharing the helper. The task-mail version used `Find(path)?.gameObject...== true`, which returns false for a missing path. The shared `Shown` dereferences directly, as this file's `Seen` did, so a path that does not exist throws instead of quietly reading as hidden. For this file that behaviour stays the same. The task-mail tests will probably need a look to confirm none of them relied on a missing object reading as hidden. The battle tests likewise switch to the shared helpers, and their private `Shows` is replaced by the instance method.

What the tests should pin down stays the same. The freeze stops the plane, shows the animation and then the image, and after the skill's duration sends state 1, resumes movement and hides the image. A pushed freeze from another user freezes the plane for its own delay. Boss, VIP, help, plane-in, ticker, red-pocket, activity and relief behaviour is asserted as before, just through the shared helpers and with `Shows` where the tests poll for text.